GetCardTypeForSame misclassifies sets of equal-point cards as same-suit ("同花") hands. For 3, 4, 5 and 6 cards that all share a point, it reports CT_3_SAME_COLOR through CT_6_SAME_COLOR whenever the first two cards share a category, even if a later card belongs to a different one. For example, two hearts and a spade of the same point come out as a three-of-a-kind same-color hand. This inflates hand strength and gives wrong scoring. A same-color result should be returned only when every card in the set shares one category.

In each of the 3, 4, 5 and 6 card branches of GetCardTypeForSame, the code first checks that all the points match, chaining getPoint comparisons across every card. It then decides the same-color case by reading getCategry of bCardData[0] and bCardData[1] only. With three or more cards, everything past index 1 is never checked for category. That is the bug: the point test covers every card but the category test covers just two. Any hand where the first two cards happen to match in category is promoted to the SAME_COLOR type regardless of the rest.

The same mistake sits in four places. Rather than writing out longer chains of category comparisons in each branch, I want one private helper that takes the array and count and compares every card's category against card 0, returning false on the first mismatch. Each branch then replaces its two-card comparison with a call to that helper, passing bCardCount. That keeps the branches consistent and means a future branch can't fall into the same trap. I'm comparing against index 0 rather than neighbour to neighbour. The two are equivalent for equality, and against index 0 is simpler.

Passing bCardCount means the helper checks exactly the cards the branch is about. Inside each branch the count equals the case value, so the loop reads from index 1 up to count minus 1 and stays in range, assuming the caller's array holds at least bCardCount entries. That assumption already applies to the point checks. When the categories differ, control falls through to whatever the branch does after the same-color check, the same path a two-card mismatch took before. The non-same-color results for these hands therefore follow the existing fall-through logic, and I don't need to touch it. The 2-card branch, if it has its own category check, is outside this change and could be looked at separately.

Tests should cover, for each of the counts 3 through 6, hands where all points match and the first two categories match but a later card's category differs. Those must not return the SAME_COLOR type. Hands where every category matches should still return CT_3_SAME_COLOR through CT_6_SAME_COLOR. A mismatch placed in the last position is the case most worth pinning down.